New documents disappear from the table of contents as soon as the language filter applies, until someone saves them through the editor. The sub-document list keeps showing another document's children. After a delete, edit actions stay enabled on documents the user may not edit.

When a document is created, the new row gets its dates, its flags, its author and its type, but no Lang. Only the editor's title block writes the empty language list ";;" into it. GenerateFilter lists documents whose Lang is ";;", and it probably drops a blank or null one, so a fresh document is hidden until it is edited. I could make the filter accept null, but giving the row the same ";;" the editor would write keeps the value consistent, including after a restart reads the base back.

In the position handler, BSKeywords is refiltered to the current document's ID, but BSSubDocs never is. I give BSSubDocs the matching ParentID filter there. At the end of the delete handler, buttons are enabled and STCount is set without regard to who owns the new current row. Calling CheckBrowse afterwards narrows those buttons to the current document's edit rights.

Tests should pin down three things. A created document shows up in the contents under the language filter and survives a reload. Deleting a document so that petr's catalog becomes current leaves the edit actions disabled for ivan when he has no role. The sub-document list tracks the selected document.